When the startup screen opens the home screen without a deep-link activation, it passes no input. The home screen reads its input from the intent's extras, so a missing input can break or crash launch. A normal app start should always open home cleanly.

Right now NavigateHome tries HandleActivation first. When that returns false, it starts HomeActivity through HomeActivity.NewIntent(this, null) and then calls Finish. The home activity probably deserializes its input from the intent extras when it is created. A null input most likely leaves nothing usable there, so the home screen either fails or has to guess. I would rather give it a real, empty HomeViewModel.Input than teach HomeActivity to tolerate null. That keeps the contract that every caller hands over an input, and the deep-link path presumably already builds one. It needs the Core.ViewModels using directive, plus a short comment explaining why an empty input is sent.

I still need to check that Input has a usable parameterless constructor and that its defaults mean "plain home" rather than some specific tab or state. I should also look for other callers of NewIntent that pass null. A test should launch the startup flow with no activation and confirm HomeActivity starts with a non-null, default input.